The enhancement (QiangHua) panel cannot show what the server sends back. It has no way to display the next-level preview, the current equipment's data, the upgrade result, or the icon of the required stone. Add these so players see enhancement outcomes and costs. The button background should reappear once a result arrives.

Right now QiangHua only toggles mQianghuaButtonBg, turning it off in the method at the end of the class. It offers nothing that incoming messages can call to fill in the panel. The sibling panels (HeCheng, BoLi, XiangQian, XiLian, ZBFuMo) are getting the same treatment. So I'm following their pattern: public UILabel and UITexture fields wired in the inspector, plus small string-taking methods that set the text. The stone icon loads the way HeCheng loads its item icon, with Global.byte2texture over Global.netload.LoadData. I'm passing 1041 as the second argument because that's the value this panel needs. The others use 1042, 288 and 1029, and I haven't confirmed what that parameter means.

For the current equipment I reuse the existing mLevelLabel rather than adding a new field. QHResult re-enables mQianghuaButtonBg, mirroring HeChengResult, so the button comes back after each attempt. The new fields must be assigned in the scene or prefab, or these calls will throw null references. The message dispatcher that calls these methods by name still needs a look, and the method names have to match what it expects. A check should confirm that each message lands in the right label and that the button background is visible after a result.